On stat reports, an empty price mode is shown with the mode "0" caption, but the price figures are not masked. Users without the cost-price right can therefore see values that would be hidden as "****" if mode "0" were set explicitly. An empty mode should be masked exactly like "0".

Today repClosed is computed before the empty priceModeID is normalised to "0". The check only matches "0" or "5", so a null or empty priceModeID falls through to "". The normalisation right below it then treats that mode as "0" for everything else, including the caption. For users without Limit.LIMIT_CHECKCOSTPRICE, that leaves an empty mode labelled as "0" but unmasked.

One option is to move the repClosed line below the normalisation. I prefer to keep it where it is and add string.IsNullOrEmpty(priceModeID) to the condition. That way the ordering stays as it is and it's obvious that empty counts as "0". The comment above needs updating because it currently says empty is never masked. The combination voucher code makes the same mistake with showKind, so it gets the same fix. A test should check null, "", "0" and "5", each with and without the right: masking only when the right is absent, and any other mode never masked.